If a command is unregistered before the screen has appeared, its handler can still end up subscribed to the command's execution event. Its callback may then fire after it was meant to be gone. Unregistering should always leave the handler detached, whether or not the screen has appeared.

Today UnregisterCommand calls handler.Unbind() only when HasAppeared is true, then removes the tag from CommandHandlers. Before appearance, Unbind is skipped. But a handler object that is already queued for binding, or held somewhere else, can still get Bind() later. That subscribes OnCommandExecutedWrapper to Command.OnCommandExecuted. The name schedulledUnbind suggests Unbind can be deferred through that flag when the handler is not yet bound. I still need to confirm that in Unbind's body. Bind currently just subscribes and clears the flag, so a pending unbind is silently dropped.

I will make UnregisterCommand call Unbind unconditionally. In Bind, if schedulledUnbind is set, I clear it and return without subscribing, so a pending unbind cancels the next bind. I prefer this to only dropping the HasAppeared check, because without the Bind guard the scheduled unbind is wiped and the subscription still happens. I would also check that calling Unbind on a never-bound handler does not throw.

Tests should cover three cases. First, register, unregister before appearing, appear, then execute: the callback must not run. Second, unregister after appearing: the handler detaches as before. Third, a handler whose bind was cancelled can be bound again later.